People upgrading from the previous app version should be signed in automatically at first start, using the profile the old version left in the cache. Today that sign-in uses an int phone number. A real phone number, such as a country-prefixed one or one with a leading zero or "+", cannot be held in an int, so these users end up as guests. The phone number should be carried unchanged so the right account is signed in.

Right now the previous-user path reads the old profile into PreviousUserEntity, whose PhoneNumber is an int, and passes it to SignInByPreviousUserModelRequest, which also takes an int. An int cannot hold a leading zero or a "+", and it overflows on numbers as long as a country-prefixed one. So the value is lost or garbled before it reaches the server, and the user stays a temp account. I am changing both types to string. That matches what the phone number really is, and it matches the string the sign-up flow already uses. Keeping a numeric type and widening it to long would still lose leading zeros. The old version wrote the phone as a number, though, so the code that reads the cache has to accept a numeric JSON value into a string property. I still need to check that the deserializer does this, or adjust the reading code. The call sites that build the request probably need updating too.

The test should copy the upgrade case closely. It signs a user up with a phone number longer than an int can hold ("216" plus a new number), and SignUpAsync gets an optional phone parameter for this. It then removes the cached User and writes a userProfile entry holding the phone as a long, the way the old version stored it. Then it resets the current user and starts the app. The test should require that, within 60 seconds, the app is no longer a temp account and the current user's Id matches the signed-up user.